The article revaluation in Maga that picks a costing method from TipoValorizzazione (1 to 4) still refers to the old GEA_TipoValorizzazione members Ultimo, Medio, Max and Min. The project is moving to a valuation vocabulary of current cost, average cost, LIFO and FIFO. Settings 1 to 4 should map to those four methods, in that order, so the code builds against the current enum and the updated cost is computed the way users expect when they pick a setting.

Today the Select Case on TipoValorizzazione calls mArti.GetValore with Ultimo for 1, Medio for 2, Max for 3 and Min for 4. Every call uses the same window, from the day after Gea.GetGBL_DATACH_MAGAZ to 31/12/2100, and rounds with Gea.ArrotondamentoPrezzi. The enum these names come from is probably being redefined around costing methods. The other Maga code that asked for VAL_Standard when setting _CostoUnitario now asks for CostoCorrente. So the old member names probably no longer resolve, and Max and Min have no counterpart in the new set.

I map 1 to CostoCorrente, 2 to CostoMedio, 3 to LIFO and 4 to FIFO. The first two follow directly from the old names: last cost becomes current cost, and average becomes average cost. For 3 and 4 there is no like-for-like successor to Max and Min. I take the numbering of the method list, which probably matches the values users choose from, so 3 becomes LIFO and 4 becomes FIFO. I still need to check that the configuration form or its labels agree with that order. If they don't, the numbers should follow the labels. I leave the date window, the rounding argument and the omitted optional parameters alone, so the only thing that changes is the costing method.

The guard after the Select stays as it is. A zero value, including any TipoValorizzazione outside 1 to 4, still leaves the stored cost untouched. LIFO and FIFO can return zero when there is no movement in the window, and that case keeps the existing cost. I also need to search the project for any other use of Ultimo, Medio, Max or Min on this enum. A test should set each value from 1 to 4 and check that GetValore receives the expected method with the unchanged window. It should also check that a zero result, or a value such as 5, leaves the stored cost the same.